Calls from the particle engine into the native module go through short, meaningless entry-point names such as atv and atb. Nobody can tell what a call does without looking it up. The interop calls should use names that say what they do, so the engine code is readable and safe to maintain.

In this file, the engine reaches the native particle code through Module1 entry points with unclear names. Module1.atv takes the particle library and a native string and returns a Particle pointer. Module1.atb is called with the manager in two places: ResetParticles and the stop path that sets playerStatus to STOP. The same file already calls Module1.PGString_Delete, so descriptive names exist alongside the cryptic ones. I'm renaming the exports rather than wrapping them, because wrappers would keep the opaque names alive. The new names are _ParticleLibrary_AddParticle and _ParticleManager_ResetParticles.

Behaviour must stay the same: same arguments, same return pointer, and the same follow-up that writes sprayName into the new particle. The Module1 declarations and every other caller have to change together, or the build breaks. The library code that uses asm, ask, asl and the polygon-container calls gets the same treatment. A test should confirm that adding a particle still returns a usable pointer and that resetting and stopping still clear the manager's particles.